The orders view model's group tab captions (Processes, Projects, Service orders, Production orders) refer to the shared resource strings by the short name `Resources`. With the namespace and type rearrangements going on across the modules, that short name no longer reliably points at the application-wide `TalteZa.Resources` class. The file may fail to build, or the captions may come from the wrong place. The tabs should keep showing the same localized names from the shared `TalteZa.Resources.Names` strings, however the surrounding namespaces change.

Each of the four caption properties (GroupProcesses, GroupProjects, GroupServiceOrders, GroupProductionOrders) returns `Resources.Names.<something>` without qualification. The class lives in `TalteZa.Modules.Orders.ViewModels`. The compiler resolves `Resources` by walking outward through that namespace, then `TalteZa.Modules.Orders`, then `TalteZa.Modules`, and finally `TalteZa`. The intended class is at the outermost level. So anything named `Resources` that exists in a closer namespace, or comes in through a using directive, wins the lookup. That is probably what is happening as types move between namespaces. The same kind of problem shows up elsewhere, where `AppContext` now needs to be written as `TalteZa.AppContext`.

I'll write `TalteZa.Resources.Names` in full in each getter. That matches how `AppContext` is being handled elsewhere and keeps each reference readable where it is used. I could add a using alias at the top of the file, but that hides the intent, and a later namespace move could break it the same way. I could also rename whatever now shadows `Resources`, but that reaches beyond this file and doesn't stop the next collision. `global::` would be even stricter, but `TalteZa` itself is unlikely to be shadowed, so the plain qualified name is enough.

Only the caption getters change. The `...CanRead` properties stay as they are, with their SupportedOrders and VendoPermissionManager checks, and so do the UIGroup, UILayout and UIIcon attributes. Any other unqualified `Resources` further down this file still needs a look, because it would break for the same reason. A check should confirm two things: the project builds, and each caption equals the matching `TalteZa.Resources.Names` string (Processes, Projects, ServiceOrders, ProductionOrders).